Card passing is broken in three ways. Non-human players' hands are never sorted after dealing, while human hands get reordered even though they should keep the dealt order. When a pass pile is moved into a target hand, that hand is not grown to hold the incoming cards. And once the cards land, the receiving hand is never rearranged: its alignment stays switched off, so the cards sit wherever they fell. After a pass, the target hand should have room for the cards and end up properly arranged.

In the sorting routine, every player's dealt hand is copied into pp.SortedHand, and then there is an early return for any player whose Kind is not Human. So only human hands go through the bubble-style loop, which repeatedly fixes one out-of-order neighbour and restarts. The intent is the reverse: non-human hands should be sorted and human hands should keep the dealt order. The guard has the wrong polarity, so I flip it to return when Kind == Human. I also fix the comment above it so it states the correct rule. The copy loop stays as it is.

In the give-cards path, toGroup.allocate is called with toGroup.Fn.NumCards. That reserves only the target's current size, even though the comment says the hand is grown before the cards arrive. It needs to be toGroup.Fn.NumCards + fromGroup.Fn.NumCards so the whole pile fits. The same block sets Align to None "until RearrangeHand runs", and the comment says the completion callback arranges the target's hand. But moveCards is passed null as its callback, so nothing ever runs RearrangeHand, and the target stays unaligned. I pass new Cards.CountAction(RearrangeHand) instead. This assumes RearrangeHand matches the CountAction signature, which I should confirm. The target player is already recorded for the callback, so no extra state is needed.

A test should cover three things:
- After dealing, non-human SortedHand comes out ordered and human SortedHand matches the dealt order.
- After a pass, the target group's capacity covers both counts.
- RearrangeHand fires once the move completes and restores alignment, including when the target is the local player, whose end positions are shifted upward.